In frmDBViewer, two controls do nothing. Clicking the real-date/time-stamp menu item does not switch the X-axis display. Typing in the comment box, or resizing it, does not update what depends on its size. Both handlers should run when the user acts, as they were meant to.

Both mnuRealDateOrTimeStamp_Click and txtComment_Changed already hold the needed logic. The first switches the X axis when bXYChartMode is set, and the second works out a size from the comment box. Neither method has a Handles clause, though, so nothing calls them unless something else wires them up with AddHandler. The symptom suggests that wiring is missing, probably because the designer partial no longer attaches them. I'd rather declare the binding next to each method than scatter AddHandler calls through the form's setup.

The one risk is double invocation. Before adding the clauses I'll search the project for any remaining AddHandler that points at these methods and remove it. mnuRealDateOrTimeStamp and txtComment must also be declared WithEvents, or Handles will not compile. txtComment_Changed should fire on both SizeChanged and TextChanged, because either can change the computed size. A test should check that one menu click switches the axis exactly once and that editing or resizing the comment box triggers the handler.